The data layer is missing most of the shop's tables. There are repositories for ads, customers and domain orders, and the site also needs categories, configs, menus, roles, news, sliders and the rest, but their record types are not declared with the other entities, so the data layer cannot be built or used against the SQLite database. Each of these tables should be readable and writable through the existing repositories, with the columns the site uses. This would let pages and tests store and load real rows, and let changes persist after a save.

The entities region currently holds plain classes such as the visitor record, which has an int Id and a nullable Time. Optional columns are written as Nullable<T>. The repositories for Ad, Customer and OrderDomainList, and the new context's DbSets, refer to many types that are not declared next to these. I need to add Ad, CartProduct, Category, Config, Customer, DomainWarehouse, ExtensionDomain, ImageConfig, Menu, Module, News, NewsCategory, OrderDomainList, Role, RoleMenu and SliderPartner in the same style.

I am keeping them as bare POCOs with scalar key columns such as ProductTypeId, UserId, IdNewsCategory and RoleId, and I am not adding navigation properties. The context only configures the Product and ProductImage relationships, because those keys do not follow the navigation names. If I added navigations here, EF would start inferring relationships and columns that the SQL script probably does not have. The context runs with no initializer, so property names must match the table columns in MyDomain_V1DB.sql. A mismatch would only show up at query time, and I still need to check each name against the script. Ad.Active is a nullable bool. GetAds has to leave out both false and unset rows, and a test should pin that down. Customer has both an int Id key and a string IdCustomer, so I am keeping both.

Several other changes go with this. The repositories' Update methods move from System.Data.EntityState to System.Data.Entity.EntityState, because the context is now an EF6 DbContext on System.Data.SQLite. Tests should create a fresh database for each case and run an insert, read, update and delete round trip through a new context each time. That covers ads, categories, and a batch config update of detached entities, so that saved changes really reach the file.